The report builder has several Excel automation bugs. If Excel fails to start with an unexpected COM error, the failure is silently ignored and later steps or disposal crash on null references. Disposal itself assumes every Excel object exists. Trimming surplus columns clears one column too many, removing data the report needs. Non-interactive runs still make Excel visible. The copied data sheet lands in the wrong place, so later loaders write to a different sheet than intended. Reports should build correctly and fail cleanly, without stray windows, lost columns or leftover Excel processes.

Today the cleanup path quits Excel in non-interactive mode and then releases m_DataSheet, m_WorkBook and m_ExcelApp in a loop, each until ReleaseComObject returns zero. Every one of those calls assumes the object exists. That assumption fails when CreateExcel never assigned m_ExcelApp, or when the workbook or data sheet was never created. In those cases the Workbooks.Count trace and Quit call throw, and ReleaseComObject is handed null. I'll guard the Quit block on m_ExcelApp being non-null. Each first release becomes a conditional that yields 0 for a null field. The existing while loops only run when retVal is positive, so they never touch a null object and can stay as they are.

The main reason those nulls show up is in CreateExcel. Its COMException handler recovers only from error code -2147319784, by switching the thread to en-US and carrying on. Any other code is swallowed, and the method returns with m_ExcelApp possibly still null. The fault then surfaces later as an unrelated NullReferenceException. I'll add an else branch that rethrows with a bare throw, which keeps the stack. A sibling catch clause on the same try does not catch an exception thrown from another catch, so the general System.Exception handler below it won't absorb it. I still need to check how callers handle a failure from CreateExcel. That is where the Dispose guards matter, because disposal will then run on a half-built instance.

The column trimming loop runs from oRng.Columns.Count down to iColsRequired inclusive. With 10 columns and iColsRequired 7 it clears 10, 9, 8 and 7, so the last required column is wiped. The fix is to make the loop condition strict, i > iColsRequired. Then only columns beyond the required count are cleared, and a range with exactly iColsRequired columns is left alone. I'll update the comment to match.

At the end of BuildWorkbook, m_ExcelApp.Visible is set to true unconditionally, even in NotInteractive mode. That shows a window for a process that the cleanup path then quits. The simplest correct rule is to make visibility follow the view mode: true for any interactive mode and false for NotInteractive. That matches the intent stated in the cleanup comment about which instances stay running.

When the data sheet is set up, Worksheets.Add inserts a new sheet before the active one. The existing data sheet is then copied after that new sheet, which puts the copy somewhere in the middle of the workbook. The code right after that re-points m_DataSheet to the last worksheet, and the later loaders write to whatever sheet that is. The copy and the re-pointing disagree. I could change the re-pointing to find the copy by position, but copying after Worksheets[Worksheets.Count] keeps the existing "last sheet" convention. It also leaves the downstream logic untouched. I'll update the comment, and I still need to check whether the myDataSheet that was added is used elsewhere.

Tests should cover these cases. Trimming a 10-column range to 7 keeps column 7 and clears 8 through 10, and a range of exactly 7 columns is unchanged. After BuildReport the copied data sheet is the last worksheet, and m_DataSheet refers to it. A NotInteractive build leaves Excel invisible, and the interactive modes make it visible. A COMException with any other code escapes CreateExcel, and disposing after that failure completes without throwing and leaves no Excel process behind.